Across the business-layer classes, many methods store a data-access result in a throwaway local only to return it on the next line. This adds noise and clutters the code. Please tidy these into direct returns, with no change to what any method returns or how errors are handled.

In the SMS interface business class, GetEntity assigns the result of sMSInterfaceObj.GetEntity(interface_ID) to a local and returns it. The two GetDataList overloads build a List<SMSInterfaceInfo> from ConvertDataTableToEntityList and return it the same way. The locals do nothing. The same pattern runs through the member charge item, SMS send failed log, level upgrade rule and withdraw request classes, so I'm treating it as one sweep across the business layer rather than fixing each file on its own.

I return the call expression directly, inside the existing try. Exceptions still reach the same catch blocks. I keep the DataTable intermediate where a conversion follows, because that local carries a meaningful step. Return types and arguments stay as they are, so callers need no changes. Nothing new needs testing. Existing tests on these methods should still pass, and a build is enough to show the types still line up.